The constraint source type's methods carry single-letter names (B, A, a), so callers in the extrusion code cannot tell that one applies profile options, one computes bounds at an offset, and one yields points. The names should state what each method does, so the calling code reads clearly and is easier to maintain.

The object returned by GetConstraintSource exposes three members with opaque names. In the profile-size calculation, B is called with the profile options and then A is called with the negated i_Offset and the options, returning a rect whose Height and Width fill i_ProfileHeight and i_ProfileWidth. In the point-collection code, a(options) is enumerated for Point3D values, which are mapped through the circle helper. The names differ only by case between A and a, which makes them easy to mix up. I am renaming them on the constraint source type to SetOptions, GetBounds and GetPoints and updating these call sites. The arguments and the order of the calls stay exactly the same, so behaviour should not change.

The ProfileOptions.G() factory and the options.A overloads are also unclear, but I am leaving them alone to keep the change small. The rename has to happen wherever the constraint source type is defined. Every other caller of these members also needs updating, and I still need to search the whole project for them. The build is the main check. A regression test should confirm that the profile width and height and the collected points are unchanged for a sample profile.